Several RS6045 tests that need an offline RSL 420 each repeat the same setup: start offline on "RSL 400" with a new CdmDTMCore, build the RSL 420 type identification with ConfVersion "1.0", and assert that setting it from the UI succeeds. This repeats in the field import tests and in the gateway tests (model loading, export, LAN page, bank editor). I want one shared way for a test to say "offline, with the RSL 420 chosen as Device selection chooses it". That keeps tests short and keeps the chosen device consistent everywhere.

Right now each of these tests calls GatewayRun.Offline with a fresh CdmDTMCore and "RSL 400". Inside the callback it creates a TypeIdentification("RSL 400", "LE", "RSL 420") with ConfVersion "1.0" and asserts that TypeIdentService.SetTypeIdentification with eTypeOrigin.fromUi returns true. Only then does the test body run. Each file brings in a TypeIdentification using-alias just for this. If the device string or config version ever changes, every copy has to be changed together, and a missed one quietly tests a different device.

I'll add a static OfflineRsl420(Action<GatewayRun>) next to Offline on GatewayRun. It wraps Offline, performs the type selection and its assertion, then invokes the test with the run. I'm not adding a parameter for the device or version. Every caller uses the same values, and a name that says RSL 420 reads better than arguments would. The helper writes the type names out in full, Alrotra.StdProtocol.BusInformation.TypeIdentification and the TypeIdentService and eTypeOrigin namespaces, so it does not depend on using-aliases in the helper's file. Callers can then drop their TypeIdentification alias. Other usings may still be needed for other things, so I leave them alone.

Keeping the Assert.True on SetTypeIdentification inside the helper matters. A failed selection should still fail the test right there, not surface later as missing models. The test bodies stay as they are: each still checks what it checked before. Running the existing suite is enough to confirm the refactor keeps behaviour. No new test is needed.